Opening an employee's details in the employee form does not reliably show their stored data. The birth date can come out wrong or fail to load depending on the machine's date format. When the app runs outside Windows, the photo does not load, and the remarks field is then left stale. The details should display exactly what is stored, on any platform.

Right now `dtpBirth` gets its date by setting `Text` from `em.出生日期.ToString()`. That turns the date into a culture-formatted string and makes the picker parse it back, so a mismatch between formats can shift or reject the date. The model already holds a `DateTime`, so assigning it straight to `Value` skips the string step entirely. The only limit is the picker's own min/max range. The photo path is `BaseDirectory` plus the stored `照片`, and that stored value is written with backslashes, like `\IMG\a.png`. On a non-Windows runtime `Image.FromFile` cannot resolve that.

I prefer normalising separators at load time over rewriting the stored paths, because add and update still write backslashes and the existing comment relies on that. I'll replace `\` with `Path.DirectorySeparatorChar` on the combined string. That is a no-op on Windows. On Unix it can leave a doubled slash after the base directory, which still resolves. This matters beyond the picture itself: when the image load throws, the catch skips the remarks assignment that follows it, as the existing comment notes. A test should check that the picker's value equals the stored birth date and that a backslash photo path loads.